When map labelling runs on a figure whose last vertex sits on its first vertex but which is not flagged closed, it treats the figure as closed and visits one extra side of zero length. That side can get its own short-side tag or slope dimension, which leaves a stray label on the drawing. Such a figure should be labelled exactly like the same shape flagged closed: one label per real side, one area text at the centroid, and nothing for a zero-length side. The object labelling and the "All" slope labelling both need this.

In the labelling loops in the map labels module, each figure's vertices come from SupExtFigures.GetData. If SupExtEntity.IsClosed reports the entity as closed, the first vertex is appended so the segment loop also visits the closing side. That is right for a polyline flagged closed, whose vertex list stops before its start. A polyline drawn back onto its start already ends on it, though. Since the code reaches the append for it, IsClosed probably counts such a figure as closed too. Appending the first vertex again then makes a segment from the start to itself, and the loop treats it like any other side.

The cleanest fix is to keep the append but skip it when the vertex list already ends where it starts, which Vertex3dList.IsClosed can check. I could instead change what SupExtEntity.IsClosed returns. Other callers probably rely on it meaning "encloses an area", for example for the area text, so I would rather leave it alone. I could also filter zero-length segments inside the loop, but that only hides the duplicate, and the same guard is needed in both places the pattern appears.

The object-labelling test should cover both forms side by side: one rectangle flagged closed with four vertices, and one offset by 100 in Y with five vertices ending on its start and left unflagged. Both handles go to Objects in one run. The test expects four DD1 and four LT1 references, two per rectangle, and exactly two MTexts at the centroids (42650, 5) and (42650, 105). Indexing the texts assumes they are created in handle order, which is worth confirming. The slope-label test should run "All" on the unflagged figure and require exactly four aligned dimensions, none whose two extension points coincide.